The FileSecure installer spells the same values out by hand in many places: the Windows service name "CalneRel FileSecure", the shared "\CalneRel\Common\" folder, the downloaded archive's file name and the admin console executable name. Install, uninstall and the is-installed check each carry their own copy. If any copy drifts, even by a single character, the installer starts a service that uninstall can't find or stop, or it writes files to a folder the app never reads. Each of these values should be defined once and used everywhere, with no change in installer behaviour.

In the install step, the archive is saved as "CFFileSecureFiles.zip" under the application directory. The product folder is built by appending "\\CalneRel\\Common\\" to GetProgramFilesFolder(). The ServiceController is opened with the literal "CalneRel FileSecure". Both the Start-menu shortcut and the desktop shortcut point at "JALNEDOR.FileSecure.UIApp.exe". The same service name shows up again in the uninstall step's registry deletion and ImagePath lookup, in its stop logic, and in the utility that scans the installed services. One mistyped copy breaks the link between installing and removing.

I'll move these values into Constants.AppConstants and reference them from every site. That class already provides COMMONS_FOLDER_PATH, which the preferences code concatenates with the config file name. My plan is to add ZIP_FILENAME, SERVICE_NAME and ADMIN_CONSOLE_FILENAME there, plus CONFIG_FILE_NAME for the preferences code. I prefer this to a local constant in each file because a per-file constant still leaves the uninstaller and the installed-check with their own copies, and keeping those in sync is the whole point. The download URL keeps its environment-variable override. The shortcut labels, "logo.ico", and "JALNEDOR.FileSecure.App.exe" are not part of this work and stay as they are.

The delicate part is that the new values must equal the old literals exactly. The product folder is built by plain string concatenation, not Path.Combine. The preferences code also appends a file name directly to COMMONS_FOLDER_PATH, so that constant has to keep both its leading and its trailing backslash. I still need to confirm that its current value matches "\\CalneRel\\Common\\". The service name has to match whatever InstallService actually registers. If it doesn't, the ServiceController lookup and serv.Start() fail right after installation.

The combined installer and its uninstaller repeat the same kind of literals: the child installer paths and executable names, and the config.ini path. Those get matching constants at the same time. A test should assert that each constant equals the literal it replaces. It should also confirm that the install step, the uninstall step and the installed-services check all resolve to one and the same service name.